The update package's version check builds the installed version from MajorPart, MinorPart and BuildPart twice, once for the minimum-version test and once for the update-version test. This is hard to read and easy to let drift. Tidy it so both tests compare against one installed version. Behaviour must stay exactly the same.

Today the method parses UpdateConfiguration.MinimumVersion through m_RegExVersionNumber. It then builds new Version(MajorPart, MinorPart, BuildPart) inline in the first condition. If the installed version is below the minimum's major.minor.build, it shows m_picError and m_lblError and returns false. In the else-if it builds the same object again and checks whether updateVersion is less than it. Both conditions describe "the installed version", but nothing in the code says they are the same thing. Someone editing one could change it without the other.

I'll build it once in a local, installedVersion, and use that in both comparisons. Version is immutable and the three parts don't change between the checks, so this changes nothing at runtime. The comparison operators and error handling stay as they are. Tests should pin the existing boundaries. Installed below the minimum fails. Installed equal to the update version passes this check. Installed above the update version fails.